In the Gamabunta/toad Kizuna part, several timing constants are reused as plain numbers for unrelated things: mouth offsets, gust spread, and the exit smoke's height and size. Tuning a spit, swell or thrust timing therefore quietly moves drops, widens gusts or resizes the exit puffs. Each spatial value should stand on its own, with today's visuals unchanged.

Right now `Mouth` pushes the drop origin forward by `swellTime` and, with no toad out, offsets the second side by `thrustRelease`. `Gust` scales its random lateral spread by `thrustTime`. The exit loop lifts each farewell puff by `spitTime` and sizes it with `mouthUp`. None of these are times or mouth heights in those spots. They only happen to hold a convenient number, so a timing retune would shift geometry with nobody noticing. The other Kizuna parts have the same habit (`blowTime`, `formTime`, `caughtShare`), and I am untangling those in the same pass. In another Kizuna part, the tick schedule's `spitTime` offset and the impact scale and shake duration that use `thrustTime` need the same treatment.

I am replacing each borrowed constant with a literal at the call site: 0.25 forward, 0.4 to the right (mirroring the existing -0.4), 0.6 for the spread, and 0.3 height with 0.45 size for the exit smoke. I am not adding new named fields, because each value is used once and a name would just invite the same reuse again. These literals should match what the constants hold today, so behaviour stays identical. I still need to check each constant's current value before swapping it. `mouthUp` stays as the mouth height, since that is its real meaning. A check should confirm that drop origins, gust spread and exit smoke are unchanged, and that they no longer move when the timing constants are changed.